The product and its assemblies are being renamed from Sollevio to Entrapass, but the enrollment delete-warning command still declares itself in, and imports from, the old Renvenor.Sollevio namespaces. It needs to follow the rename so the solution builds and stays consistent.

This command shows the warning dialog keyed "DeleteEnrollmentWindow", owned by the model's window. It lives in Renvenor.Sollevio.ViewModels.Commands.Enrollment and pulls in the Framework, Framework.Interfaces.Commands, Framework.Services, ViewModels.Dialog and ViewModels.Enums namespaces under the Sollevio root. The sibling enrollment, holiday and door commands are all moving to the Renvenor.Entrapass root. If this file alone keeps the old names, its usings no longer resolve and the class ends up split off from its neighbours, and any caller expecting it in Renvenor.Entrapass.ViewModels.Commands.Enrollment would probably fail to find it.

I am only swapping the root segment in the namespace declaration and in each Renvenor using. I leave System.Windows and Indeed.Services alone, and I add no type aliases or forwarding shims, since the whole project is being renamed at once. The dialog behaviour does not change. I still need to check for leftover Sollevio references, such as XAML xmlns mappings or reflection-based lookups. The build itself is the main check.